The size-unit enum member that this frustum layer uses for scene-relative sizing is being renamed from SceneScale to Scene, as part of a wider tidy-up of enum member names across the viewer. This layer still refers to the old name, so it no longer compiles against the renamed enum. The layer should use the new name everywhere it refers to that unit and behave exactly as before: same default, same choices offered, same visible properties and same size calculation.

Today the layer uses SizeUnit.SceneScale in four places. It is one of the two entries (with Meter) in the restricted list that the property bag offers for "SizeUnit". It decides whether SizeScene is browsable. It is the default value of the public sizeUnit field. And in the size calculation it selects sizeScene multiplied by view.Transform.LoadedLocalExtentMaxLenThousands. Once the enum member is called Scene, each of these references breaks, so the need is purely the rename and not a change in behaviour.

The fix is to replace each reference with SizeUnit.Scene and change nothing else. I considered keeping an alias for the old member, but the rename is clearly meant to apply everywhere, like the move from LabelMonitorAlignment.None to False elsewhere. An alias would also keep the old name alive in the localized dropdown. The comment above the size calculation still says "SceneScale mode". It is only text, and I can reword it to match. The rest of the project probably has other uses of the old name that need the same edit. The localized enum strings may also be keyed by member name, so they probably need a look too.

One edge case is persistence. The layer is sendable, and if SizeUnit is serialized by name, stored or transmitted data that says "SceneScale" may no longer map to a value. That needs checking. Tests should pin down several things: the default sizeUnit is Scene; the restricted list offers exactly Meter and Scene; SizeScene is browsable only in Scene mode and SizeMeter only in Meter mode; and in Scene mode the size equals sizeScene times LoadedLocalExtentMaxLenThousands.